Shapes can already be built from other textual forms, but there is no public way to turn a single GeoJSON geometry object into a shape. We need GisCreateShapeFromJSON, taking the JSON text plus the usual source shape, data pointer, mapped flag, uid and layer arguments, and returning the matching shape. It should support Point, MultiPoint, LineString, MultiLineString, Polygon, MultiPolygon and GeometryCollection, with collections becoming complex shapes. Anything else, including empty text, must raise EGIS_Exception naming the type found, so callers get a clear error rather than a wrong or empty shape.

The geometry factory already has private readers for several GeoJSON geometries: ParseJsonPoint, ParseJsonMultiPoint, ParseJsonArc, ParseJsonMultiLine and ParseJsonPolygon. Each takes a LayerRecord by ref and a DRAROVEL_JSONObject. ParseJsonPolygon reads "coordinates" with JSONObjectFindFirst, adds one part per ring, and feeds every position to GisGeometryFactory.ReadJsonPoint. Nothing public accepts raw JSON text, nothing chooses among these readers by the "type" member, and there is no reader for MultiPolygon or GeometryCollection. The gap is an entry point plus two readers, not a fix to existing parsing.

The public method follows the pattern of the factory's other creators. I fill a LayerRecord from _source, _ptr, _mapped, _uid and _layer, then parse the text with a DRAROVEL_JSONTokenizer. The tokenizer works on bytes, so I encode the string as UTF8. Null or empty text becomes an empty byte array, which parses to no object. A finally block frees both the parsed object and the tokenizer through GisDefs.FreeObject, going through an object temporary because that routine takes a ref object.

The dispatcher, ParseJsonShape, reads "type" only when the root's JSON type is an object, and closes the iterator in its own finally. It then switches on the string. Any unmatched value, including the empty string left for a missing object, throws EGIS_Exception with GIS_RS_ERR_UNSUPPORTEDJSON and that type. Having one dispatcher matters because GeometryCollection must call the same logic for each member. That gives nested collections for free, instead of a second, narrower switch inside the collection reader.

For MultiPolygon I could have called ParseJsonPolygon once per member and merged the results. Building a DRAROVEL_ShapePolygon directly is simpler, and it avoids creating and discarding shapes that were each built from the same record. Every ring of every member polygon becomes one part, as in the single-polygon case, under the same gisLockProjection lock, with ZM dimensions. A member that is not an array is skipped. A ring that is not an array still gets its AddPart call before being skipped, so it leaves an empty part, matching what ParseJsonPolygon probably does today. The collection reader creates a DRAROVEL_ShapeComplex, locks it with gisLockInternal, and appends each result of ParseJsonShape in stored order through AddShape. Every member is built from the same record, so each gets the caller's source, pointer, uid and layer. I still need to check that AddShape copies or takes ownership in a way that suits members built like this.

An unsupported member inside a collection raises from the nested call. The Unlock in the finally still runs, but the partly built complex shape is simply dropped. Whether it should be freed explicitly needs a look. The resource string GIS_RS_ERR_UNSUPPORTEDJSON must exist in GisResource. The new reader names must not clash with anything already in the factory.

Tests should cover each of the seven types and check the resulting class and its part and point counts. For MultiPolygon, the part count should equal the total number of rings across all member polygons. A collection should keep its members in order, and a nested collection should work. An unknown type such as "Circle" should raise EGIS_Exception carrying that type. Empty text, a JSON array as root, and an object without "type" should raise too. One more test should confirm that a ring given as a non-array still yields an empty part rather than failing.